When the ticker fails to read its news, two things go wrong. A failed database read seems not to hand its connection back, so the next render on a small pool stalls or fails differently. The error text written in place of the list carries the exception type and internal call frames. A failed read should leave the ticker usable, and the error should name what went wrong, such as the missing file.

Today, when the Marquee's read path throws, the rendered page carries text that includes the exception's full type name. The current test pins exactly that: the FileNotFoundException full name must appear in the HTML. That suggests the whole exception, probably through ToString, is written out, stack frames like selnoTix.Data.GetNews included. On the database side, I suspect the reader or connection is opened outside a using block. A row that breaks the read, such as a links row with a NULL date, then leaves the connection checked out. I will wrap the connection and reader so they dispose on every path, and print only the exception's message instead of the whole exception.

The test for the leak inserts an undated row and renders twice with Maximum Pool Size=1 and a short Connection Timeout. If the first render leaks, the second fails to get a connection and its output differs, so asserting both renders are equal and contain no links catches it. The row must be deleted in a finally block. The missing-file test should check for the temp file's name and the absence of the GetNews frame. Because this inserts into links while the site tests may read that table, both test classes join one xunit collection so they run one after the other.